Three block-parsing cases give the wrong shape. First, a list item whose only content is a link reference definition split over two lines, as in "- [x]:" followed by "  /u", makes the list loose, though no blank line separates the items. A blank line before the definition should still make the list loose. Second, a closing raw-text tag such as "</SCRIPT>" alone on a line becomes a paragraph when it should start an HTML block. Third, a line indented four spaces right after a table is pulled into the table when it should be indented code. Each should match the usual Markdown rules.

When a paragraph made only of definitions closes, MdBlockParser removes it from its parent and returns. The parent's EndLine is never moved forward to cover the definition's lines. The list's tightness check then probably sees a gap between the item's recorded end and the next item and calls the list loose. My fix is to extend the parent's EndLine to the definition's EndLine when the definition starts no more than one line after the parent's last remaining child, or after the parent's own EndLine if it has no children. Extending it every time would be wrong: "- a", a blank line, then "  [x]: /u" must stay loose. Both cases need tests, the tight "UL[I[] I[P:b]]" and the loose "UL~[I[P:a] I[P:b]]".

In MdBlockSyntax, the kind-7 path returns 0 for any tag name found in RawTags, whether the tag opens or closes. Kind 1 starts only on open tags, so "</SCRIPT>" gets no kind at all and falls through to a paragraph. The exception belongs only to open tags, so I'll make it depend on `!closing`. The test uses uppercase and trailing spaces to check that the name compare ignores case and that trailing space is still allowed. The line that follows, "*a*", should stay inside the HTML block.

In the parser, `maybeLazy` is true when the tip is a Paragraph or a Table. This lets a four-space-indented line after a table be treated as lazy continuation. Only paragraphs take lazy continuation lines, so `maybeLazy` should test for Paragraph alone. With that, the indented line can open indented code. I'll add a test that "| a |", "|---|", "| b |", "    c" parses as "T[a/b] C:c/". The existing table test with a "b \| c" row should still pass, and I'll check that it does.